The Breakout racket never limits how far sideways it deflects the ball. The clamp is supposed to cap the bounce angle at angleMax degrees on either side of vertical, but it never fires. Balls hit near the racket's edge fly out almost horizontally. The cap should work in both directions.

Right now actualAngle comes straight from Mathf.Asin, so it is in radians and can never be more than about 1.57. angleMax defaults to 70 and is meant as degrees, so the comparison is never true. The comparison is also signed, so a leftward deflection could not trip it even with matching units. Inside the branch, Mathf.Sin gets angleMax as if it were radians, which would give a wrong sideways component if the branch were ever reached. My fix is to convert the arcsine result to degrees, compare its absolute value with angleMax, and convert angleMax back to radians before taking the sine. Keeping angleMax in degrees, rather than making it radians, means the inspector value and the 70 default keep their meaning. The sign comes from speed.x, and the later rescale still restores the speed from before the bounce.

A test should fire the racket's trigger with a ball at -10 on y. A small offset should leave the deflection unclamped. Large positive and negative offsets should clamp x to 10·sin(70°), about ±9.397, and y should come out positive. Another emitter also passes radians into Quaternion.Euler and needs the same conversion.